The meetings and calendar tests (section F of the jobs) never touch the Meetings tab itself. Each one calls the engine's conference, account and call interfaces directly, so a broken command on the tab would go unnoticed. That covers Meet Now, schedule, manage and next-day browsing, and the spinner and empty-list state would go unchecked too. Sharing a meeting invite has no test at all. The tests should start where a user does, at the tab's view models, and check the actions those view models hand to the application. Where a browser would open, they should stop at the engine call.

Today every test in MeetingTests builds an EngineFixture and calls EcapiConferenceInterface, EcapiAccountInterface or EcapiCallInterface by hand. The class header gives the reason: the view models and controllers of these chains could not be built under Mono. That proves the engine answers Meet Now, the meeting page URLs, a day subscription and the integration link. It does not prove ConferenceV2ListViewModel issues any of them. The join-meeting tests now construct JoinConferenceViewModel against a client and a sink, so the same route is open here. I'll move MeetingTests onto AppFixture and build the list view model once in the constructor with e.Client and e.Sink.

For Meet Now I'll run StartMeetNowCommand and take the DialAction it posts. I pass that action to e.Dial, which does what ApplicationController would do with it. Then I check the call is a Conference the user organises, as before. Schedule and manage should post NewConferenceAction and ManageConferencesAction. The controller then asks for a page and gives it to ProcessSpawner.OpenLink, and I don't want a browser opening from a test. So I assert only that the actions were posted, and keep the URL checks against the account interface. The edit URL is now checked through e.Conferences.EditConferenceURL, and I drop the duplicate account-side check.

I could construct ApplicationController and let it handle the actions, but it launches processes and popups. The sink keeps the boundary explicit: a test posts to it and then replays just the controller step it needs. The day-browsing test shows this. After MakeVisible(true) and NextDayCommand, I read the posted ConferenceListAction. I then call ExpressInterestIn on a ConferenceListSubscriptionViewModel with its Mode and Date, as ApplicationController.Post would. The old test asked for two days ahead at 14:30. The command now decides the date, so the expected window is DateTime.Today plus one day. It runs from the start of that local day to the next day's start minus one second. If the test straddles midnight, Today could probably shift between the command and the assertion. That risk was not there before, but I'll accept it.

That test should also pin down what the tab shows. ShowSpinner is true until the subscription view model consumes the conference state. After that, with the calendar empty, NoConferences is true and the spinner is off. The old test's null detail lookup, dial from the list and unsubscribe don't come from this view model path. I'll leave them out rather than keep calling the interfaces under a misleading name. Joining by ID is exercised from the join popup in the other test class.

Sharing an invite is new coverage. After e.SignIn I feed the account state to ShareConferenceInvitePopupViewModel. I then accept a ChangePopupAction for ShareConferenceInvite, passing a ConferenceV2 and a ConferenceOccurrenceDetail built by hand. That is the shape ConferenceV2DetailViewModel.ShareConferenceInviteCommand passes on, and the calendar has nothing to supply them. The popup should be visible and OwnMeeting true, which probably depends on the owner email matching the signed-in account; I'll confirm how it compares. The share string should contain "Review\n" and end with "\n\nDial 0800 000 000".

The integration test stays at the interface level. ApplicationController subscribes while the calendar popup is open, and ConnectCalendarCommand sends the link straight to ProcessSpawner. I'll say so in a comment and switch it to e.Conferences. The class summary needs rewriting. The usings need the controller, actions, conference view models and CyviVex.ECAPI, plus a static import of AppFixture for Run.